Comments in the document business services code still carry bracketed issue-tracker references such as "[HTFE-1599 - ...]", "[HTFE-2042] :" and "[HTFE-629]". These tracker keys mean nothing to people reading the source and add noise. The wanted outcome is comments that keep their explanation of why the code behaves as it does, with the ticket identifiers stripped out, while the code's behaviour stays exactly the same.

In the document update path there are three comments that start with tracker keys. One guards the check that stops unauthorized users adding or updating documents on an existing review (the branch where document.ReviewId is not -1). One explains why compareTitleUpdate allows an ExtRef change when FileName, Title and ExtSource are unchanged. One sits at the DocSequence swap and explains why document.ConvertStatus is restored from dto.ConvertStatus. The explanatory text is what a maintainer needs. The key only points to an external system, so I keep each sentence and drop just the bracketed key and its separator. For the first comment that means keeping the description that was inside the brackets.

I am not rewording or merging comments, and I am not touching the code around them. The conditions, the ReviewFlow lookup and the UpdateInDb calls stay as they are. Only comment text changes, so there is no behaviour for a test to pin down beyond the project still building and existing tests still passing. Other files carry the same kind of references, so a project-wide search for the "HTFE-" prefix is probably worth doing to clean them up consistently.